The RT150 update test for "Could not download configuration from internet" is unreliable. It runs with no server at all, so the download may not fail the way the test expects. The failure case should be reproduced in a way that does not depend on nothing listening on the port.

In UpdateRT150, an empty `served` value makes the test leave `server` null, so nothing listens on `ServerStandIn.PORT`. `FreePort` gets that port by binding to port 0 and releasing it, which probably lands in the ephemeral range. A client connecting to a free loopback port there can end up connected to itself. The download then neither fails to connect nor gets real data, and the expected message does not reliably appear. I'd rather not rely on an empty port at all. Instead I keep a real server running and make it lack `medical_record_config_raw`, so the download fails for a deterministic reason.

For that, `ServerStandIn` has to accept a null content meaning "delete this file from the served copy". With that, the test can always construct a server, passing null for the empty case and `new string('x', n)` for a numeric value. That collapses the three branches into one expression inside `using`. Separately, `FreePort` should search upward from 20000 for a port it can bind, so that the other cases do not hit the same self-connection. The null case still uses the unmodified shipped data and should still report "Success". The test should pin down that the missing file yields the "could not download" message, and that a 100-character file still yields "Bad configuration file downloaded from internet".